Right after the cache starts, its entry dictionary, sorted list and space counter are only set up later on a background thread. Calls made in that window can find them missing, or have their entries silently wiped once the background scan begins. Deleting or clearing entries that do not have a file on disk yet is also not handled. The cache should be usable as soon as setup returns. Clearing should not touch such entries and should report that it did not remove everything.

The setup method calls PrepareDirectory and then queues ReadyThread on the thread pool. Today ReadyThread is what sets _spaceOccupied to zero and creates _storageDictionary and _sortStorageList before it scans _saveDirectory. That leaves a gap after setup returns and before the pool runs the work item. In that gap, callers such as IsCached may touch fields that are still null. Worse, a caller may add an entry to the collections, and ReadyThread then replaces them with fresh empty ones, so that entry is lost. I am moving the reset and allocation into the synchronous part of setup, just before the work item is queued. The collections then exist before anyone else can see the cache, and ReadyThread only fills them. I could instead make callers wait for a ready signal, but that would block every early caller for the length of the directory scan. The existing comment already expects on-demand reads while the folder is missing, so non-blocking use is clearly intended.

DeleteCache currently checks only for Locked before it passes storage.path to FileUtil.FileDelete. An entry can probably sit in the collections before its file is written, with a null path. I am treating that case like a locked entry: return false and leave the counters, list and dictionary alone. The backward clear loop then reports false for it, and I am updating its comment to say so. Tests should cover three things. A cache call made right after setup, without waiting, must not fail. An entry added early must survive the scan. Clearing while a pathless entry exists must return false and keep that entry.